Disposing the WavRecord event provider leaves the COM connection point alive. The sinks are unadvised, but the connection point reference is only dropped and never released. Any error from unadvising is silently swallowed. On top of that, the cleanup sits in a private method named Finalize, which hides the object finalizer without being one. Dispose should fully detach sinks and release the connection point, and it should not hide failures.

Right now Dispose calls a private `new void Finalize()` in the partial class. That method locks on `this`, unadvises every `_DNCTWavRecordEvents_SinkHelper` cookie, and nulls `m_aEventSinkHelpers` and `m_ConnectionPoint`, all inside a catch that discards any exception. Because it is declared with `new`, it only hides `Object.Finalize` and is not a real finalizer, so the GC never calls it. The name just causes confusion and a compiler warning. It also never calls `Marshal.ReleaseComObject`, so the RCW for the connection point lingers until the GC gets to it.

I'm removing that method and putting the cleanup directly in Dispose instead of renaming the helper. Dispose is the only caller, and keeping a method called Finalize invites the misreading. The new body runs under the same monitor. When `m_ConnectionPoint` is non-null, it unadvises each helper, releases the connection point, and nulls both fields. The catch goes away, so an Unadvise failure now propagates. The check no longer tests `m_aEventSinkHelpers` for null. That relies on the two fields being set together, which I still need to confirm where the connection point gets initialised. The doc comment on the partial class stops mentioning Finalize.

Tests should check that Dispose unadvises every cookie and releases the connection point. They should also check that a second Dispose does nothing, and that disposing before any handler is added does not throw.